Loading training data from CSV depends on the machine's regional settings. Under a culture with a comma decimal separator, such as German, a value like "2.5" is not read as 2.5. Training files should load identically regardless of the user's locale.

The only change I am making is to add a test, so the fix for parsing has to live elsewhere. That test calls BinaryClassificationData.GetDataPointsFromCsv. The symptom points to parsing numeric columns with the current culture: under de-DE, "2.5" either fails to parse or becomes 25 instead of 2.5. I still need to confirm exactly how that method converts each field before I rely on this. The test I add is what proves the fix holds.

For the test, I write a temporary CSV with a header row "Temperature,Pressure,Anomaly" and one row "2.5,1.25,False". I switch CultureInfo.CurrentCulture to de-DE, call the loader with 3 columns and the existing Mappings, and assert there is exactly one point. I cast that point to BinaryClassificationData2 and check that Prop1 equals 2.5f. Both values, 2.5 and 1.25, are exact in binary floating point, so an equality check is reliable. A finally block restores the original culture and deletes the file, so the test leaves no leftover state for other tests.